Several helpers in Module1 use local names that say nothing about what the variable holds: ptr, num, num2, obj, moduleId2, intPtr, ptr2. These helpers do pointer arithmetic on native layouts, HRESULT conversion, overflow-checked multiplication, BSTR copying, and handle and registry-key ownership transfer. With meaningless names, a reader has to trace every offset and cast to learn what a value is, which makes the code slow and risky to review. Each local should have a name that describes its role. Behaviour must stay exactly the same.

The helpers in question work close to native memory. RaiseDeviceChange and RaiseDeviceError each add a fixed offset to the object pointer, 152 for the change handler and 156 for the error handler, and store the result in a local called ptr. That local is then passed to GetChangeHandler or GetErrorHandler twice: once for the null check and once to get the delegate handed to dispatcher.BeginInvoke. The name ptr hides the one fact that matters, which is that this address is the slot holding the handler. I plan to call these locals changeHandlerSlot and errorHandlerSlot. I will keep the existing comment about offsets 148, 152 and 156, because it still correctly describes the native layout.

The arithmetic helpers are the next group. HRESULT_FROM_WIN32 and the InitializeCriticalSectionEx failure path both build a value in a local named num. When the code, read as a signed int, is zero or below, num keeps it unchanged. Otherwise num becomes the low 16 bits OR'd with 2147942400u. That value is the HRESULT, so I will call it hresult in both places. MultiplyUInt and MultiplySize hold a 64-bit product in num, compare it against uint.MaxValue with a strict greater-than, and write back only when the check passes. I will name that local product. The comparison, the -2147024362 return and the write to *piResult stay exactly as they are.

Handle ownership is the third group. HandleMove and HandleDetach read the stored handle into num, zero the source, and then return or store it. handle is the right name there. The registry-key move reads three fields at offsets 0, 4 and 8. The one at offset 8 is a CAtlTransactionManager pointer currently named ptr2, and the key at offset 0 is named num. I will rename them transactionManager and hKey. RegKeyDetach gets hKey as well; this does not clash with the hKey parameter of RegKeyAttach, because they are different methods. In the BSTR helpers, intPtr becomes copy. In BstrCopy, num becomes bstr and num2 becomes byteLength, since that is what SysStringByteLen returns.

The module-deny loop iterates over Enum.GetValues with obj and then casts to moduleId2. The loop body compares the value's HardwareNeeded() against the moduleId parameter and denies it on a match. Calling the loop variables value and dependentModule makes it clear that the outer moduleId is the hardware, and that each matching enum member is a module depending on it.

I am choosing plain renames over restructuring. The code invites other changes: a shared helper for the duplicated HRESULT conversion, merging MultiplyUInt and MultiplySize, or replacing the raw offsets with a struct layout. Each of those could change behaviour or native layout assumptions, and they belong in separate changes. The renames touch only local identifiers inside method bodies. No signatures, casts or offsets change, so no callers elsewhere need updating. I still need to check that none of the new names shadow a field or parameter in scope. copy, product and handle are the likeliest to collide, and the compiler will flag it only if they collide with a parameter.

Because behaviour should not change, the useful tests are the ones that pin existing behaviour. HRESULT_FROM_WIN32 should return zero for input zero and return a negative input unchanged when read as an int, and positive codes should map with the 2147942400u prefix. MultiplyUInt should succeed at exactly uint.MaxValue and fail just above it, leaving *piResult untouched on failure. BstrCopy should return null for a null BSTR. HandleDetach should return the handle and leave the stored handle zero.